When duplicating a detail line in the grid, the copy does not reliably land in the row that was just created. The values can go into another row or the wrong one gets focus. Duplicating should fill the new row and leave it focused so the user sees it.

Right now, after AcxDetalles_.AddNewRow(), I take RowCount - 1 as the index of the copy, focus it, and then loop over every column to copy the values into iIntIndexDetalle. RowCount - 1 is a visible-row index, not a row handle. It only matches the new row if the grid has no sorting, grouping or filtering, and if the added row really lands at the end of the view. Otherwise I copy into, or focus, some other row. AddNewRow already moves focus to the row it creates, so FocusedRowHandle right after that call is the handle I want. Setting the focus again afterwards is harmless. The same RowCount - 1 pattern sits in the LANVINEX detail form, and that one needs the same fix.

A test should sort or group the grid by a column, duplicate a line that is not the last one, and check two things. The new row must get every column value from the source row. The original rows must be untouched.